While a save runs, the save-status dialog's progress bar never moves through the PWM, group, RGB, RGBW, audio, video and sequence stages. The save code already sets the dialog's progress value and asks the UI thread to refresh the dialog. The bar should follow that value at every stage, and the status text should stay exactly as the save code wrote it.

Right now dlgSaveStatus keeps the value in mProgressBarValue through its ProgressBarValue property, and its only ProgressBar_ValueChanged handler is empty. Nothing copies that value into ProgressSave. The save routines set ProgressBarValue and then pass a dialog method to Application.Current.Dispatcher.Invoke, for example statusBar.Update or dlgStatus.UpdateProgressBar. So the dialog needs public parameterless methods under the names the callers use, each one refreshing the bar. I will add one per name: Update, UpdateProgressBar, UpdateGroups, UpdateRGB, UpdateRGBW, UpdateAudio, UpdateVideos, UpdateVideo and UpdateSeq. Each does the same work, ProgressSave.Value = mProgressBarValue.

I don't assign ProgressSave inside the property setter. The save code probably runs off the UI thread, so touching the control there could fail. The dispatcher path keeps all control access on the UI thread. The methods leave lblGuardando alone, because callers such as the database-copy step write their own percentage text.

I still need to check that ProgressSave's Maximum covers the values the callers now produce, such as max_progressBar + 1000. A test should set ProgressBarValue, invoke each method, and check two things: ProgressSave.Value matches the value set, and lblGuardando keeps its content.